In the table smart panel's layout, when the prevent-orphaned-footer checkbox row is shown, the panel's reported height stops at the row above it. The checkbox ends up below the measured area and can be clipped or overlap what follows. The reported height should include that row.

In this branch of the layout, yPos is advanced to the larger of _typedValueNewSection.Bottom and _keepTogether.Bottom. Then _checkboxPreventOrphanedFooter is placed at yPos across the full width less indention and one gutter. yPos is never moved past it, and the comment says so outright: its height is not added, so the reported height ends at the row above. Whatever later turns yPos into the panel's height therefore ignores the last visible control. The fix is to set yPos to the checkbox's Bottom right after SetBounds. Its height is left at 0 with only X, Y and Width specified, so Bottom uses the control's existing height. The comment should be updated to match.

I would not add a gutter below it. Probably nothing after this branch adds trailing space, but the else branch and the code after the if still need a look to make sure they end yPos the same way. A test should lay out the panel with this branch active and assert that the reported height equals the checkbox's Bottom, not the Bottom of the row above.